When every row on a notifications page has been accepted or declined, the next page is always requested as the generic notification list, whatever tab is open. The system, friends and challenge tabs should each load their own next page, so the list stays consistent with the tab.

Each row's accept and decline closures decrement the shared ArrSize. When it reaches zero they bump pageNo and send an ExtensionRequest with "GN" and the page number, then call responseToNotification. The command is hard-coded, so once the view is split into system, friends and challenge tabs, finishing a page in one tab pulls the next page of a different list. The view already keeps lastCMD, which is probably set when a tab opens its list. I reuse it in both branches rather than mapping toggles to commands again inside the closures, so there is one source of truth for which list is showing.

I still need to check that lastCMD is assigned before any row can be answered. Then the first page of the default system tab sets it too. I also need to check whether pageNo resets on a tab switch. Otherwise a later tab would start from a stale page. A test should open each tab, answer every row, and assert that the follow-up request uses that tab's command with the incremented page.